The control elements that implement the shared control-element contract name the same three operations differently. Showing an element is Reveal in some, MakeVisible or Press in others. The visibility or availability query is IsAvailable, IsVisible, IsVisibleNow or IsShown. The suspend-depth getter is GetLayoutSuspendCount, GetLayoutDepth or GetSuspendCount. Callers that go through the contract, such as a panel checking a child's suspend depth or an image asking its host whether it is available, cannot rely on one name. All implementers should expose these operations under the contract's names, and their behaviour should stay exactly as it is.

This image element is hosted inside another control. It keeps its own visible flag and a layoutSuspendCount. Its availability comes from the host: IsAvailable casts host to IControlElement and returns the host's IsAvailable. Every state change follows the same guard. When layoutSuspendCount is zero, and the element is visible, available and not initializing, it calls SetHitTarget on the host through IClickable, with false or true depending on the setter. Hit testing, Draw and Render also need IsPressed and IsAvailable together before they act. Reveal shows the image. Activate and SetEnabled(true) delegate to Reveal. GetLayoutSuspendCount exposes the suspend depth.

The problem is that the contract's members now carry different names than the ones this class implements and calls. StackPanel, TrackedNumericUpDown, TrackedTextBox, CachedScrollBar and Lamp are being aligned on the same names at the same time. Showing becomes Deactivate. The availability or visibility query becomes IsActive. The suspend-depth getter becomes GetKind. StackPanel's ControlAdded checks already compare its suspendCount against a child's GetKind through IControlElement. The call this image makes on its host also has to be IsActive, or it will not match the contract.

So this is a pure rename. Reveal becomes Deactivate, and its callers Activate and SetEnabled are updated. IsAvailable becomes IsActive, along with its inner call on the host. GetLayoutSuspendCount becomes GetKind. Every guard that read visible && IsAvailable() && !initializing, and every IsPressed() && IsAvailable() check, then reads IsActive instead. The conditions, the true and false arguments to SetHitTarget, and the ordering all stay the same. I could keep the old methods as thin forwarders beside the new names. That would leave two spellings of each operation in the class, which is the inconsistency this work is meant to remove. A single rename is cleaner.

The new names are unclear next to what the methods do. Deactivate sets the element visible, and its summary still says "Shows this image." GetKind returns a suspend count, not a kind. I will keep the existing doc comments because they describe the behaviour correctly. Changing behaviour to match the names is out of scope. One comment in CachedScrollBar still mentions Reveal and Reset, so it probably needs wording. Other stale references may exist elsewhere and still need a look.

IsActive still casts host with as and calls through the result without a null check. That is unchanged. Draw still paints nothing while layoutSuspendCount is non-zero, and needsRedraw stays set until a later Render, as the existing comment says. Render still clears needsRedraw even when graphics is null. I also need to search the rest of the project for callers of the old names: Reveal, MakeVisible, Press, IsAvailable, IsVisible, IsVisibleNow, IsShown, GetLayoutSuspendCount, GetLayoutDepth and GetSuspendCount, wherever they are used through the contract or on these concrete types. Some of these are probably in files not yet updated.

Tests should confirm the behaviour is unchanged under the new names. Calling Deactivate on a hidden image should set it visible and request a redraw. Activate and SetEnabled(true) should reach the same path. IsActive should mirror the host's answer. SetHitTarget should be called with the same flag as before when the element is visible, active, not initializing and layoutSuspendCount is zero. Hit testing should return true only inside the bounds when the element is pressed and active. GetKind should report the suspend depth, so StackPanel's ControlAdded depth checks pass or throw exactly as they did before.